The test project's helpers are spread across test classes. Finding a control's child label lives in StatusTests, while drawing solid bitmaps, raising protected events and counting pixels live in JoinTests and get reached for from other classes. New panel tests need the same operations. I want one place that every test class uses to draw controls, raise their protected handlers, read pixels and find child controls, so the tests don't copy this code or depend on each other's internals.

StatusTests has a private LabelOf helper. It walks control.Controls and returns the first Label. If there is none, it throws InvalidOperationException. The status and connecting tests call it to read the label's Image or Text. JoinTests has its own Solid, Raise and Count helpers, and it finds an ImgButton in the ticker with the same kind of loop. Its Raise only looks up the method on typeof(Control), so it cannot reach handlers declared lower in the hierarchy. The coming panel tests need all of this again, plus drawing a control to a bitmap. So I'll gather these into one static Ui class: Solid, Draw, Call/Raise (which walks base types), Count, Is, and a generic Child<T>. In this file, each LabelOf call becomes Ui.Child<Label>, and I delete the private helper.

Child<T> returns null instead of throwing, because JoinTests asserts NotNull on the button it finds. In StatusTests, a missing label then shows up as a NullReferenceException when .Image or .Text is read, not as the "no label" message. That's an acceptable trade for a single helper. Child<T> also returns the first match, just as LabelOf did, so if these controls ever gain a second Label the tests could read the wrong one. The assertions stay as they are: which image shows after each status change, the online image, and the connecting label text changing within the time limit.